A finished tournament round never sends its score to the tournament service, so tournament entries never get a result. Also, finishing a single minigame raises no game event, so achievements that should complete on a won minigame never do.

At the end of a round, MinigameManager saves the results, logs analytics and dispatches RoundComplete, then ends the current minigame. Nothing in that path reports to ValreVoManager, so a round started as RoundType.Tournament (the map's new tournament entry) ends without its score being reported. I add a check on results.roundType there and call ValreVoManager.GameHasFinished with baseScore plus safetyBonus, the same total the round shows. Only tournament rounds should report. Quick play and world rounds must not. When a single minigame finishes, currentResults is saved and logged, but no observer event goes out.

The achievements now listen for signals, and the win_minigame achievement needs to hear about each minigame separately, not only about whole rounds. So I dispatch MinigameComplete with currentResults right after logging. Listeners then see results that are already saved. The GameObserver.MinigameComplete type has to exist alongside RoundComplete; that probably still needs a look. Tests should pin down two things. A won debug pole round should mark win_minigame complete. Only tournament rounds should reach ValreVoManager.